Tokens from the login endpoint all carry the same fixed "sub" value, "user", so nothing downstream can tell which account a token belongs to. The signing secret also cannot be set through configuration. Tokens should name the user who logged in, and the secret should come from configuration when it is provided.

Right now `GenerateJwtToken()` takes no arguments and always emits `new Claim("sub", "user")`. Every successful login gets an identical subject, so the token only shows that someone authenticated, not who. The login action already has `login.Username` in hand after verification succeeds, so I pass it into `GenerateJwtToken` and use it as the subject. That is simpler than looking the user up again. The `jti` claim stays as it is.

The key comes from the `_jwtSecret` field, whose initial value lives in the class. In the constructor I read `configuration["Jwt:Secret"]` and keep the existing field value when that key is missing. Environments without the setting then behave exactly as before. Beyond the status code, the login test currently only checks that the response has three dot-separated parts. It should instead decode the token with `JwtSecurityTokenHandler` and assert that `Subject` equals the username that logged in.